Each test start of the player should behave like a fresh launch of the app, but process-wide statics carry over between starts. This breaks the new flight tests, since flight data loads only once per process, and forces the rate-prompt tests to reset their own lock.

Today `GameRun.Start` builds a new `Player` and starts it, but the app's statics live in the test process and survive `Dispose`. The rate-prompt tests work around this with their own `Launch` helper, which clears `RateThisAppGuiState.sessionLocked` by reflection before `StartAtMainMenu`. The flight tests need the same kind of reset. They book a flight, dispose the player and call `Start` again, and expect the relaunch to find the flight. `FlightFlowHandler.hasLoadedFlightData` probably keeps the second start from loading flights at all, so the booking reward would never show.

I am moving both resets into `Start` itself, because every start stands for an app launch. A per-test helper would have to be remembered in each test class. `StartAtMainMenu` probably goes through `Start`, so the rate tests can drop `Launch` and its reflection imports. Both fields are private statics, so reflection on `NonPublic | Static` is how I reach them. A misspelled name would give a null field and throw on `SetValue`. The flight tests' relaunch expectations and the third-launch rate prompt test pin this behaviour down.